The quick-add sale form is hard to maintain. Many of its controls have placeholder or misleading names (button3, btnOr, label20, tlPrice, tableLayoutPanel1, chkAction and so on), so it is hard to tell what each one does. The edition checks also use an older application-identity value. Customer mobile numbers are only appended to the display name when that option is on, so the raw number is lost. I want the controls to have names that say what they do, with no change in behaviour, and the customer's mobile number and the product's extra details kept with each loaded entry.

Today the constructor sets fonts on splitContainer1, the two toolstrips, cmbPosPort, chkSimilarProduct, chkAction and tableLayoutPanel1. It gives tlPrice its own font from GetFont(). For the Factor, Taxpayer and Asset editions it collapses column 3 of tlPrice to zero width and hides chkAction and btnOr. Taxpayer also hides button3 and btnSecondPos. After that come the access checks. Each one both disables and hides btnFastAdd, btnFastEdit, btnFastView (which two separate View rights gate), btnNewExcel and btnOr. Last, the terminal count greys out both payment buttons when it is 0 and only btnSecondPos when it is 1. None of these names tells a reader that btnOr opens customer info or that btnNewExcel adds a customer. That is the real cost here.

So I am renaming by role. The split container, toolstrips, port combo and two option checkboxes get role-based names. The price table becomes actionsTableLayoutPanel and the button grid becomes quickItemsTableLayoutPanel. The two payment buttons become actionButton5 and actionButton6, the fast buttons become add, edit and info item buttons, btnNewExcel and btnOr become addCustomerButton and customerInfoButton, and label20 becomes taxLabel. ComboProduct and ComboAddGroup become itemNameComboBox and customerComboBox. The group-button handler gets a name that matches the quick-goods idea. The field declarations for these controls belong with the designer code, not here. I will drop them from this part of the class, and I need to confirm that the designer partial declares every one of them under the new name. Otherwise the build breaks, or two fields end up with the same meaning. A global rename through the IDE is better than editing by hand, because the designer file and the event wiring have to follow as well.

I am also swapping Global.Application for TalveBex.AppConstants.Software in the two edition checks. I still need to confirm that they report the same value in every edition. If they disagree, the column collapse and the hidden buttons would silently change.

The nested entry class gains fields for discount, amount, a second barcode, brand, model, notes and mobile. That way one type can carry everything the sibling fast forms need. In the person loop, I keep the existing behaviour of appending the mobile to Name only when ShowMobile is 2 and the value is non-empty. Separately, I store the raw column value in Mobile every time, even when it is empty, so later code can read the number without parsing the display name. The load path calls ResetForm where it used to call UpdateItems. I need to check that ResetForm performs at least the same item refresh, so the list is not left stale on first show.

The grid logic stays as it is. The panel height is still (buttonCount / 4 + 1) * 100, buttons are still placed at column i % 4 and row i / 4, and each tag still holds the product id. Only the target panel name and the handler name change. The readers are still closed before the connection, and the connection is still closed before the refresh call.

Tests should pin down that behaviour does not move. With zero terminals both payment buttons are disabled and light grey. With one, only the second is. In the Taxpayer edition both are hidden. For Factor, Taxpayer and Asset, column 3 has width 0 and the customer-info button is hidden. A missing right leaves its button both disabled and invisible, and the item-info button survives only when both View rights grant access. Mobile holds the raw number no matter what ShowMobile is set to, and Name still carries the appended number only when ShowMobile is 2 and the number is non-empty.